The comments in the skill-selection handler and in the height-unit preference loading no longer match the code. They still talk about "Racing", "Performance", "Beginner" and "Test dummy" skier values and a "Metric" fallback. The code now uses IWMSkierTypes.III and I, the Plus and Minus supplements, and IWMHeightUnits.Centimeter. Anyone reading these comments is pointed to names that do not exist and may misread what each branch resets. Please make the comments describe the current types, supplements and fallback unit so that the code documents itself correctly. Behaviour must stay exactly the same.

In the PageTypes.Skill case, the handler compares the incoming value against two combined tags. The first is the equivalent value of III plus that of Plus. The second is I plus Minus. On a match it sets TypeValue and TypeSupplementValue together. Any other value first sets the supplement to None and then resolves the type with GetTypeOfSkier. The code is fine. The surrounding comments still call these the "Racing" and "test dummy" tiles and describe resetting to "Performance"/"Beginner" with "Racing"/"Test dummy". None of those names appear in the enums the code uses, so the comments now mislead.

I'll restate each comment in terms of the real identifiers. The first match is the III+ tile, reset to III with Plus. The second is I-, reset to I with Minus. The else comment explains that supplement clearing stops a previous III+ or I- choice from carrying over. I'm keeping the explanatory intent and only correcting the names. That seems better than deleting the comments, because the ordering in the else branch (supplement cleared before the type is set) and the combined-tag trick are not obvious without them.

In the height-unit loader, Preferences.Get defaults to IWMHeightUnits.Centimeter, but the comment says a stored zero falls back to "Metric". I'll change that word to Centimeter. I'm leaving the second half of that comment alone: it says any other unknown value keeps CurrentHeightUnit at its previous value, and I still want to confirm that against the branches that follow.

The same stale vocabulary probably turns up elsewhere. It appears in the GetSkillDescription comment about supplement priority, and in view-model doc comments that mention Undefined and IllegalValue where the enum value is None. Those should be corrected alongside this, along with a few trivial tidy-ups nearby. No logic changes, so there is no behaviour for a test to pin down. Existing tests covering the III+/I- reset and the zero-unit fallback should keep passing unchanged.